The Ash boss skill code is full of casts that do nothing, such as wrapping a radius, duration or stagger time in a float cast when it is passed to the skill event helpers. They add noise, make the calls harder to read, and hint at type confusion that isn't there. The core-carry skill is the densest case. I want these redundant casts gone across the boss skill code so the event calls read plainly. Behaviour, event payloads and the values sent to clients must stay exactly the same.

In the core-carry skill, most calls to AshSkillCommon.Evt wrap their last argument in a float cast. This covers the statue and spring radii, the core pickup radius, the limit-bar duration of limit + 6f, the stagger time, and the dropped core's life. The same values are used elsewhere without casts. The stagger value, for example, goes straight into PlainsSkillCommon.StaggerBoss, and limit + 6f already uses a float literal. So these locals are probably already float, and the casts are leftovers that only clutter the event calls. The other skill files carry the same pattern, and a few related ones too: a float cast on cfg fields passed to MistSkillCommon.Evt, a delegate-type cast around a lambda given to Array.ConvertAll, a nullable cast in a ternary, and double and long casts in the vanilla hazard code.

I will remove the casts rather than change the locals' declared types or add typed wrapper overloads. Nothing about the values needs to change. If a local turns out to be a double, the compiler rejects the call, so the build itself shows whether each cast was truly redundant. I prefer that to keeping casts "just in case", since a silent narrowing cast would hide exactly that kind of mistake.

The case I need to check is overload resolution. If Evt or MistSkillCommon.Evt has more than one overload, an int argument could pick a different one once the cast is gone. That would change which event payload is written without any compile error. So I still need to look at each helper's signature and confirm the last parameter is a single float. Two similar checks apply elsewhere. In the ternary, near ? players[i] : null needs a newer compiler's target typing to infer AshPlayerPos?, so the language version must support it. In the key computation, the shift of instanceId by 32 has to still happen in long. With the cast gone, that depends on the other branch of the conditional being 0L, which lifts the whole expression to long. If it fell back to int, the shift would wrap and break the key packing the comment describes. I'll check that the type really comes out as long.

A test should confirm that the packed hazard key for a known instance and player ID is unchanged, for example 5 and 7 giving (5 << 32) | 7. It should also confirm that the core-carry event floats, such as the limit-bar value of limit plus six and the drop life, arrive with the same values as before. A clean compile with no new warnings covers the rest.